Applying a saved workspace on top of the current session ("Apply on top") often does not end on the page the workspace was saved on. If the session already has pages, the form goes to one of the session's own pages instead of the workspace's page. Even when the right page is chosen, it can end up half slid or off the form. This happens when it is shown again before its earlier slide-in has finished, as when "Apply on top" goes to pages 1, 2 and 1 in quick succession. The workspace's saved page should become the current page and stay fully shown at its place.

ApplyUserTemplate adds one page per saved node through AddNewPage and then calls GotoPage with Pages indexed directly by the saved "active page" value. That index counts only the workspace's own pages. When the workspace is applied on top of a session, the new pages are appended after the existing ones, so the raw index lands on a session page. I will record Pages.Count before the loop and offset the saved index by it. Applied to an empty collection, the offset is zero, so that path probably behaves as before.

The second problem is in the slide animation. Each slide hooks OnAnimationComplete on its target to commit the page's final Left and Top without animation. A page can be shown again while its slide-in is still running, cut short by a later page. Then the earlier handler still fires and commits whatever position the page has at that moment, fighting the newer slide. I could try to unhook or cancel the old handler, but the handler already captures the left it was aiming for. So the simplest check is whether the target's Left still equals that value. If a later GotoPage has moved the target elsewhere, the old completion returns and leaves the page to the newer slide.

For tests, I will extend the existing apply-on-top test so the session has two pages and returns to the first before saving. The workspace's shown page is then Pages[2], which must be current, in the form's DXControls, and at Left 0. A new test adds a page and lets it settle. It adds a second and runs only two ticks, so that slide is cut short. It then adds a third and goes back to the second. After a full run of ticks, the second page must be current and at Left 0.